When a level generates its river, the random decisions behind it are drawn fresh on every run, so the same level produces a different river each time it is played. A level's river should come out identical on every run.

Right now the single-argument draw in RandomHelper just calls UnityEngine.Random.Range(0f, 1f) on whatever state the global generator is in. The two-argument shallIDoSomething(p, useSeed) routes to shallIDoSomethingSeeded when seeding is wanted. That path sets UnityEngine.Random.seed before drawing. The river code needs that seeded path by default, with a short call. So I will rename the raw draw to shallIDoSomethingNow and keep it private. Then I add a public one-argument shallIDoSomething(p) that forwards to shallIDoSomething(p, true). The seeded and unseeded helpers, and the false branch, call the renamed raw draw, so they behave exactly as before.

Reseeding the global generator affects every other user of UnityEngine.Random. How the seed is computed in shallIDoSomethingSeeded still needs a look: if it is constant, repeated calls could return the same answer. The river callers in other files probably have to move to the one-argument overload. A test should run a level's river generation twice and check that the sequence of decisions matches.